When a BIO2 value is decoded from a stream that hands back data in pieces, such as a network socket or a buffered pipe, byte arrays and strings can come out truncated or padded with zeros. No error is raised. Decoding should get the full declared length or fail clearly when the stream ends early.

Right now the byte-array case (type 84) and readStringImpl each make a single s.Read call for the length that readLength reported, and they ignore the return value. Stream.Read may return fewer bytes than asked for. On a file stream that rarely happens, but on a NetworkStream or similar it is normal. The tail of the buffer then stays zeroed and the stream position is left mid-value, so everything decoded after it is misaligned. Strings get the same zero-tail corruption inside Encoding.UTF8.GetString.

I'll add one helper that loops until the requested count is filled and throws EndOfStreamException if Read returns zero first. Both call sites share it, so I don't copy the loop twice. A BinaryReader wrapper would also work, but the decoder is built around a raw Stream, so a small loop fits better. A length of zero skips the loop entirely.

Tests should use a stream that returns one byte per Read and check that a long array and a multibyte UTF-8 string decode intact. A stream cut short should produce EndOfStreamException. Any other direct s.Read calls in the file still need a look.